The home screen's week card fragments can crash when they are created without a current week. This can happen, for example, when Android recreates them. They also open asset images without ever closing the stream. The cards should cope with a missing week and release asset handles, so the home screen stays stable.

In OnCreateView this fragment goes straight from base.OnCreate to inflating its layout. It then reads Week.YoutubeImage to build the asset path, and other Week fields probably fill the rest of the card. If Week is null, for example after the fragment is restored by the system instead of created by its owner, that dereference throws. The image path is already inside a try/catch, but that does not help any other Week access. The cleanest guard is to return null from OnCreateView straight away when Week is null. Android accepts a null view from a fragment. Patching each access separately would scatter checks across the method.

The stream from Context.Assets.Open is never disposed, so every card creation leaks an asset handle. I wrap it in a using block around Drawable.CreateFromStream. The sibling card fragments need the same Week guard, the ones that open asset images also need the using block, and the ones with OnResume also need PopulateCard guarded. A test should build the fragment with a null Week and expect a null view and no exception.